The table cells still refer to the old "no pattern" hatch style name, which no longer matches the shared hatch style set that the new hatch brush uses. Cells should default to no background pattern and skip hatching for it, consistently with the rest of the code.

Today a table cell starts with m_BGHatchStyle set to STYLE_NONE. The drawing loop only goes into the hatch branch, which inflates the cell rect inward by LineStrokeWidthInPixel, when the style differs from STYLE_NONE. The shared brush in ObbeNex.Base, CHatchBrush.CreateHatch, names the empty pattern STYLE_LEER and draws nothing for it by using a transparent colour. CTabelle.SetColor passes a T_HatchStyle straight through to the column. So the table has to use the same member for its default and for its "skip hatching" test. Otherwise it no longer matches the enum, and the default could mean something other than "no pattern."

I could keep STYLE_NONE as an alias in the enum. That would leave two names for one meaning, and callers could mix them. Renaming the two uses here is cleaner. Skipping the branch for the empty style also avoids building a paint that would be transparent anyway.

Other uses of STYLE_NONE in the project still need a look. A test should check three things: a fresh cell reports the empty style, a cell set to it gets no hatch drawn, and the other styles still reach the hatch branch.